The tumbler setup in the ink-well layout code is cluttered with `condition ? true : false` ternaries and extra parentheses around simple comparisons. This makes the Visible and Enabled rules hard to read. It should be tidied with no change in behaviour, as part of a wider cleanup of redundant casts and expressions.

In the loop over arrPressInkWellInfo, each tumbler button is reached as m_arrTumblers[j + m_iFirstInkWellPnlToBeDisplayedIndex] cast to BtnTumbler. Its Visible flag is set, except for the last well, from whether iTumblerLocation is greater than zero. Its Enabled flag comes from j being below maxAvailablePerSide and at or above iInkWellCount - maxAvailablePerSide - 1. Both assignments wrap an already-boolean expression in a ternary that returns true or false. That adds nothing and hides the actual rule. I'll assign the comparisons directly and drop the redundant parentheses. I'll keep the strict less-than, the greater-or-equal, and the -1 in the lower bound exactly as they are.

I'm leaving the `as BtnTumbler` casts in place. Whether m_arrTumblers is untyped still needs a look before I touch them. A test could check, for sample values of count and maxAvailablePerSide, that the same tumbler indices end up visible and enabled as before.